The code that builds sale invoice lines from the cart refers to the price-tax mode by a name that does not match how the rest of the codebase refers to it. Other callers use several different names for the same modes. The build should succeed, and cart sales should still be recorded as tax-inclusive.

When a cart is saved, each line becomes a CommercialInvoiceLine. The line uses the validated unit price and the tax rate, and its quantity is the entered unit quantity for unit lines and the base quantity otherwise. The mode is set to CommercialPriceTaxMode.TaxInclusive. Elsewhere the same mode appears as VatInclusive or PriceIncludesTax, and the exclusive mode as Excluded. These names probably no longer all match the enum, so the code does not compile. The meaning is right, because shelf prices already include VAT. Only the name is wrong.

I'll point this line at Inclusive, which the totals builder, the credit-note snapshot check and the stored-line recomputation are also being aligned to. Keeping an alias on the enum would leave the naming split, so I won't add one. Other renamed members, like return disposition and import kind, are being fixed in their own files. A test should save a taxed cart and check three things: the mode is Inclusive, the tax is extracted (115 at 15% gives 15), and LineTotal equals net.